The SAP wrapper's Logon and SetExportsData calls no longer line up with how the late-bound COM helpers take their arguments, so this part of the library fails to build. It needs to build again, with both calls passing the same arguments in the same order as before.

Today SAPConnection.Logon calls CallWithResult(_Instance, "Logon", 0, bSilent) and converts the COM result with Convert.ToBoolean. SAPFunction.SetExportsData calls SetProperty(_Instance, "Exports", szName, objValue) to set the indexed Exports property by parameter name. Both pass their COM arguments as loose trailing values. The helpers in SAPBase most likely take a single object[] of arguments rather than a params list, or are overloaded so that loose values no longer resolve. That needs a check. Either way the loose form does not match what the helpers expect.

I will wrap the arguments explicitly: new object[] { 0, bSilent } for Logon, and new object[] { szName, objValue } for Exports. Order matters. The fixed 0 must stay before the silent flag, and the name must stay before the value, because the COM side reads them by position. The boolean conversion and the existing exception wrapping stay as they are. I should search the file for other calls in the loose style and fix them the same way. Real SAP calls can't run in CI, so the main guard is that the project builds. A test with a stub COM object could also check the argument order each helper receives.